In BadgeColors, the doc comment explaining the weighted-brightness example for text colour sits on the wrong member. It is stacked above Hex's summary, so two summaries attach to Hex and Text has none. Each member's documentation should describe that member.

Right now there are two consecutive summary blocks just before Hex. The first one explains the weighted brightness that Text computes: R*.299 + G*.587 + B*.114, compared against 175, which gives dark text above the threshold and white otherwise. The second one describes the "#RRGGBB" output of Hex. Because both come before Hex, tooling probably merges them or complains about a duplicate summary, and Text appears undocumented. I'm moving the brightness comment so it sits directly before Text and leaving Hex with only its own summary. I'm not rewording or merging the comments, since the wording already matches each method.

No code behaviour changes. The worked example in the comment is still accurate: Default comes to about 123.9, which is not above 175, so the text is white. Nothing else needs to change, and there is nothing meaningful to test beyond confirming that the documentation builds cleanly.